Across the admin pages, the admin-only check runs only on a page's first load. Postback requests skip it, so button and grid events still run when no admin is in session. Every request, including postbacks, should send non-admins to the Inside home page.

Right now Page_Load reads Session["Employee"] as an Employee and redirects to ../Inside/Home.aspx when it is null or not IsAdmin. That check sits inside the !IsPostBack block, so it runs only on the first GET. On a postback, the control event handlers run after Page_Load with nothing checking the session. That covers an admin whose session expired mid-edit and a non-admin posting the form. I'll move the check, keeping the #region authority wrapper, to the top of Page_Load ahead of the IsPostBack test. That is simpler than adding checks to each handler, and the other admin pages need the same move so they all behave alike.

Response.Redirect with one argument probably ends the response, so InitLang, BindList and the edit-mode query-string handling don't run after a redirect. A test should confirm that a postback with an empty session, or with a non-admin employee, lands on Home.aspx without running the handler. It should also confirm that admin postbacks behave as before.